Two hover behaviours misbehave. With Hover, releasing the mouse hides the object unless space went down in that same frame, so holding space from an earlier frame does not keep it visible. The intent is "hide unless space is held." With Hover5, clicking hides every object, including the one under the cursor, because it never learns that the mouse is over it. Both should work as intended.

In Hover.Update the guard uses Input.GetKeyDown("space"). That is true only in the frame the key goes down. The existing test passes only because it sends "key space" in the same frame as "release 0". If the player presses space, holds it, and clicks a frame later, the object still disables its renderer and collider. Switching to Input.GetKey("space") checks the held state, which matches what the test name says. I'll rename the test and add a second press/release cycle with space still held from an earlier frame, asserting the renderer stays enabled. The existing "keyup space" step should then still hide it.

Hover5.Update hides the object when hover is false and the mouse button is down. Nothing appears to set hover, though, so every instance hides. Adding OnMouseEnter and OnMouseExit to toggle it fixes that, probably mirroring how Hover tracks its own flag. I'll make them virtual like Update. The new test adds Hover5 to a second object, Arm, hovers over Jaw, presses, and pins that Jaw stays visible while Arm is hidden.